The player movement and the bullet-spawning code in the player and in Enemy3Bullets carry redundant constructs that make simple lines harder to read. I want these expressions simplified, while movement speed, direction and bullet orientation stay exactly as they are now.

In FixedUpdate, PlayerController builds a new Vector2 from _moveDirection.x and _moveDirection.y, normalizes it, and scales it by _moveSpeed. If _moveDirection is already a Vector2, and it probably is, that copy adds nothing, and normalizing _moveDirection directly gives the same result. I still need to check its declared type. If it were a Vector3 with a nonzero z, normalizing it directly would shrink the planar speed, so the copy would matter. In Shoot, each spawn point t is already a Transform, so t.transform just returns t, and t.up is the same vector.

The same t.transform.up pattern appears in Enemy3Bullets, so I'll simplify it there too to keep both spawners consistent. Nothing else should change. A quick play check should confirm that diagonal movement keeps the same speed, that zero input still stops the body (normalizing a zero vector gives zero), and that special bullets and enemy bullets still face their spawn points' up direction.